When a line item is a rental with free units, and taxes are set not to apply to those free units, the tax base is wrong. Only one rental period's worth of free units is subtracted, even though the line is multiplied by the rental adjustment factor. The taxable quantity should exclude the free units across the whole rental.

The calculation object computes CantidadFacturable as (NumCantidad − NumCantidadObsequio) × factorAjusteAlquiler. When noCalcularImpuestosSobreObsequios is set, CantidadBaseCalculoImpuesto is instead computed as NumCantidad × factorAjusteAlquiler − NumCantidadObsequio. That scales the gift units differently from the billable quantity. Whenever the factor is above 1, the tax base keeps (factor − 1) × obsequio units that are never billed, so tax is charged on free goods. When the factor is 1, the two forms agree, which is probably why ordinary sales never showed the problem.

The fix is to apply the factor after subtracting the free units, matching CantidadFacturable exactly. The other branch, which taxes gifts and uses NumCantidad × factor, stays as it is. A test should use a rental line with factor above 1 and nonzero obsequio, and check that the tax base equals the billable quantity with the flag on. A second case with factor 1 should give unchanged results.